The DB-version bootstrap code still relies on the older VELVATEC.Common.DB.DALUtils helpers. It uses them to create the DBVersion table, the GetMERLDBVersion function and the DBVersionInfo and UpdateDBVersion procedures when they are missing. The rest of the application is moving its data-access calls to the shared DALRINOR.Common.DB.PCL DALUtils. While this file points at the old location, it no longer builds or behaves consistently with the others. The wanted outcome is that the version-schema setup uses the shared PCL utilities. It should still create each missing object inside the same transaction and commit only at the end.

This file sets up the version-tracking schema. Inside one transaction it checks CommonDBUtils.TableExists, FunctionExists and StoredProcedureExists for each object. When an object is missing, it runs the matching definition from Resources through Common.DB.DALUtils.Inline.ExecuteNonQuery, then calls trans.Commit(). The qualified name Common.DB.DALUtils resolves relative to the enclosing namespace, so it lands on VELVATEC.Common.DB.DALUtils. A using directive for that namespace sits at the top.

Across the project, references to VELVATEC.Common.DB.DALUtils are being repointed to DALRINOR.Common.DB.PCL.DALUtils. Several sibling files also change their plain using of DALRINOR.Common.DB.PCL.DALUtils into either a static using or an alias. That change suggests DALUtils is a type there, probably a static class with nested members such as Inline and Procs, and not a namespace. So the plain namespace using here has to go. In its place I add a static using for DALRINOR.Common.DB.PCL.DALUtils and a normal using for DALRINOR.Common.DB.PCL.

For the four ExecuteNonQuery calls I write the fully qualified DALRINOR.Common.DB.PCL.DALUtils.Inline, not a bare Inline or an alias. The surrounding namespace is VELVATEC.ZENMEDOR.Core, and the file still imports VELVATEC.Common.DB, so a short name could bind to the wrong type. The full name also makes it plain which library runs the DDL. I keep the VELVATEC.Common.DB using because CommonDBUtils is probably still resolved through it. That needs a look when the file compiles.

The transaction is passed unchanged, so every CREATE still runs under the same trans and stays atomic with the commit. I still need to confirm that the PCL Inline.ExecuteNonQuery accepts that transaction type. I also need to check whether it handles batch separators in the resource scripts the way the old helper did. A test should run the bootstrap against an empty database and confirm that all four objects exist afterwards. A second run against a database that already has them should be a no-op and must not error.